The support definition editor in the restraints panel ignores requests to expand or collapse it. Other editors, such as the plate and spring definition forms, now follow a shared expand/collapse signal. This editor should follow it too, so the panel behaves the same across all definition editors.

The support definition editor derives from BindableFormBase over the restraints properties view model. Its LoadData only synchronizes with the SelectedSupportDefinition. It has no override for the form-expansion hook that the base class now exposes, so the host's request to expand or collapse forms never reaches this editor's IsFormExpanded. The plate and spring editors each get a one-line override that assigns the flag. I'll do the same here instead of inventing a different mechanism, for example toggling expansion inside LoadData, because that would tie expansion to selection changes.

The using directives also change to the namespaces the project now expects. Other editors deriving from the same base probably need the same override, which still needs a look. A test should pin down that calling SetFormExpanded with true and with false sets IsFormExpanded to match, and that LoadData still synchronizes the selected support definition.